The item-entry surface and several neighbouring item screens wrap every FormKit brush helper call (MutedBrush, PrimaryBrush, DangerBrush, TextBrush, LineBrush, ReadOnlyFieldBrush, SoftBackgroundBrush) in an explicit Brush cast. There are a few similar needless casts on null arguments too. The helpers already produce brushes, so the casts are noise: they clutter long initializer lines, probably draw redundant-cast warnings, and suggest a type mismatch that doesn't exist. Please remove them so the code reads cleanly. Nothing should change on screen: the same colours, fonts and behaviour as today.

Today this surface builds its search box, placeholder, tag text, empty-state message, item-pick and delete buttons, cost-policy line and stat tiles by calling FormKit helpers such as MutedBrush(), PrimaryBrush(), DangerBrush(), TextBrush() and LineBrush(). Every call is prefixed with a (Brush) cast before it is assigned to Foreground or BorderBrush, or passed to CreateIconTextBlock, CreateIconButtonFactory and CreateStatTile. The casts do nothing at runtime when the helper's declared type is already Brush or a subclass of it. They only make the lines longer and hint at a conversion that isn't needed.

The cause is probably that the helpers once returned something looser, or that the casts were copied from one call site to the next. Either way, my plan depends on the FormKit brush helpers being typed so that they convert to Brush implicitly. I need to confirm that in FormKit before I touch anything. If one of them returned object, dropping its cast would simply fail to compile, so a clean build is the real check. A return type of SolidColorBrush would still be fine, because it widens to Brush without a cast.

The simplest fix is to delete the casts at each call site and leave the helpers alone. One alternative is to add typed wrapper properties or locals in this file that hold the brushes once. That would add new names for no benefit and change when the brushes are fetched. Another is to silence the redundant-cast diagnostic, but that keeps the noise in the code. Removing the casts keeps every call in the same place and in the same order, so the rendered result is the same.

The one subtle case is overload resolution. CreateIconTextBlock, CreateIconButtonFactory and CreateStatTile receive these values as arguments. If any of them had an overload that took object or some other type, removing a cast could change which overload the compiler picks. I still need to look at their signatures. I expect each has a single Brush-typed parameter in that position, in which case nothing shifts. Property assignments such as Foreground, BorderBrush and Background have no such risk. Brushes.White and Brushes.Transparent carry no cast and stay as they are.

The same tidy-up belongs in the sibling item screens so the codebase is consistent. The quick-add panel casts ReadOnlyFieldBrush, MutedBrush and DangerBrush through the fully qualified System.Windows.Media.Brush. The batch panel does the same for SoftBackgroundBrush and MutedBrush. Two other spots have the same kind of needless cast on nulls. One is the (int?)null passed to SaveVehicle where the parameter is already int?. The other is (string)null! passed to ResolveDefaultCurrencyName. There, I first need to make sure no other overload makes the bare null ambiguous. The neighbouring call already passes null! uncast, which suggests it is fine. The other ternary arms keep their (int?)null, because the conditional expression needs it to type-check.

Since the runtime behaviour should be unchanged, the main check is that the project compiles with no new ambiguity errors and that the redundant-cast warnings for these lines go away. A light UI test could build the surface and assert that the placeholder, empty-state text and stat-tile values use the same brush instances FormKit returns. A test could also check that the delete button and item-pick button still get the danger and primary brushes respectively.